After jogging an axis below zero, the position readout does not show the negative position the machine reports. An operator moving X past zero should see the true signed value, then the correct value again after jogging back, so the screen matches where the machine is.

The jog panel moves an axis by the amount in nudStep, and the position readout shows whatever the machine reports back. The machine can end up below zero, for example X at 5000 jogged down by 6000. The readout does not show that as a negative number. I suspect the reported value is treated as unsigned, or clamped at zero, somewhere between parsing the reply and filling the position grid. I still need to trace that path to find where the sign is lost. I will fix it there, keeping the value signed from the reply all the way to the grid.

I will not block jogs past zero the way a program move to a negative point is refused. Jogging is a manual action the machine accepts, and the screen only needs to report it truthfully. The refusal of negative program coordinates stays as it is, and the existing test after this step still checks it.

The new test starts with X at 5000 and sets the step to 6000. Jogging minus must show exactly -1000. Jogging plus must return it to 5000, which proves a negative reading does not stick or corrupt later updates. The test then puts the axis back where the refusal check expects it.